The platform enum that UIScreenUtil.Platform() returns is nested inside the screen utility class, so every caller has to spell it as UIScreenUtil.PlatformType. We want it to stand as its own type in the UI namespace, so platform checks read simply as PlatformType.Mobile or PlatformType.Desktop.

Right now ScreenHeight and GetSafeLeftOffset compare UIScreenUtil.Platform() against UIScreenUtil.PlatformType.Mobile. The route filter switch and the title bar switch expression do the same with Mobile and Desktop. Once the enum sits at namespace level, probably directly in Sydenor.UI, those nested references stop compiling. So each call site has to name PlatformType on its own. Those two other files live in namespaces under Sydenor.UI, so the short name should resolve there without a new using directive. I still need to search for any caller outside that namespace tree, which would need an import. I am not keeping a nested copy of the enum for old callers, because two separate PlatformType types would not compare with each other.

Behaviour should not change. A mobile platform still gives 576 in landscape and 667 otherwise. Every other platform still gives 768 or 1024. The safe-area x offset is still returned only on mobile iOS builds. Desktop title bars stay at 75, and the filter still returns 120 on mobile and 150 elsewhere. A test should pin down those ScreenHeight values for each platform and orientation.